The TileGate open animation stores its iTween settings in fields called htScaleBottom and htScaleTop. Those names do not match what they animate. htScaleBottom shrinks the gate object, and htScaleTop shrinks the whole keyhole, not just its top. Anyone tuning the sequence has to trace each table to the ScaleTo call that uses it before they can tell which object it affects. The Particle lookup also carries a redundant cast. The fields should be named after the objects they animate and the lookup cleaned up. The animation and its timing must stay exactly the same.

Right now the setup method finds the Keyhole child, its nested Top child, the Particle system and the Gate child. It then fills three Hashtables. htScaleBottom holds a z scale of 0.25 over 0.25 seconds with easeInCubic. htScaleTop holds x, y and z of 0.01 over 0.35 seconds with easeOutCubic. htRotateTop holds a y rotation of -45. In the coroutine, htScaleBottom goes to iTween.ScaleTo on gate, and htScaleTop goes to ScaleTo on keyhole. The Top object is only ever rotated. The names reflect a spatial idea, top and bottom, that the code no longer follows. "Top" clashes with the real top object, which is only handled through htRotateTop.

I am renaming the two scale tables to htScaleGate and htScaleKeyhole so each matches its target's field name. htRotateTop stays as it is, because it really does act on top. I considered putting comments on the old names, but the mismatch would remain at every use, so renaming is cleaner. Separately, GetComponent<ParticleSystem>() already returns ParticleSystem, so the trailing "as ParticleSystem" does nothing and can go. None of the values, ease types, wait times or call order change. Since these are private fields, nothing outside the class should reference them, but I will still search the project for the old names to be sure. This fits the wider tidy-up of vague names elsewhere in the project, such as tt, cldr and gObjs.

No behaviour changes, so there is no new logic to test. A quick check would confirm that the class compiles and that opening a gate still runs in order: the top rotates, the gate scales down on z, the keyhole shrinks after the 0.5 second wait, and the particles play after the next 0.25 seconds.